Several form handlers check for the "back" (戻る) soft key by passing the bare number 3 to apdat_.IsPushSoftLabel. When reading this code, it is unclear which key is meant, and it is easy to mistype. The back-key checks should name the key they refer to. What the forms do must not change.

In this file, each of several handlers ends with a back check: if apdat_.IsPushSoftLabel(3) is true, it returns formMan_.Pop(). The 戻る comment is the only hint that 3 means the back key. The same check, and other bare soft-label and event numbers such as 1, 21, 55, 100 and 106, appear in related forms. Sibling forms are being moved to named members on AppData, so I will use AppData.SOFT_MODORU here to match them. A local constant per file would spread the meaning around again, and I want one place to define it. A wrapper method such as IsPushBack would mean new API work for no real benefit.

SOFT_MODORU must be 3 exactly, or every back button breaks quietly. I need to check its definition on AppData, and it has to be reachable from the form namespace, as the sibling usages suggest. I only change calls that mean "back". Any other literal that happens to be 3 stays as it is. Behaviour stays the same, so a test only needs to confirm that pressing the back soft key on each of these forms still pops the form.